In TutDiscardInst, the throw-power code uses two local variables, PercentageToDisplay and percentageToDisplay, that differ only by the case of the first letter. One holds a fraction and the other an integer percent, which makes the code easy to misread. They should have clearly distinct names, with behaviour unchanged.

The method computes a float from the hand's vertical acceleration, -handAccel.y divided by 25. It then derives two things from it: an integer percentage (the float times 100, clamped so it is not below zero) and the number of PowerBar children to fill (the float times PowerBar.childCount). The float is named PercentageToDisplay and the int is named percentageToDisplay. The float is really a fraction, not a percentage. With only capitalisation separating the two, it is easy to use the wrong one, for example scaling the int by childCount.

I'll rename the float to powerFraction and keep the int as percentageToDisplay. The int name is accurate, and the code further down that probably displays it doesn't have to change. The float is used only in the two derivations, so only those need updating. Nothing else changes, including the truncating casts and the clamp. A regression test only needs to show that the bar fill and the displayed percent are the same as before for a few acceleration values.